The shop tests only cover a couple of outcomes, such as the not-enough-gold message and the unpaid cash purchase. Most of the shop the player actually uses has no coverage. That includes the buy-condition popup on a locked goods slot, buying an item into the bag from its info window, and placing a furniture piece through the shop's edit mode. It also includes the set preview, the season-off tab's set, the NPC shop counter and market stall in the room, and buying from a promotion popup. Breakage in any of these would go unnoticed. I want each flow exercised end to end, with the player's gold, bag and room checked on the server afterwards.

The shop test class drives the game through `m_Game.Run` with scripted commands: click, wait, show and touch. It then asserts on the text dump that comes back. It already has path prefixes such as `Hud`, `Box`, `SetInfo`, and a reusable `OpenTheSet` command sequence. The existing cases stop at error messages. None of them confirms that a successful purchase changes the player's record, and none visits the preview, season-off, room-object or promotion entry points. I am adding tests rather than changing behaviour.

I plan four tests, each around one player-facing route, rather than one long script, so a failure points at the route that broke. The first covers goods slots. Clicking 木のいす should raise the open-condition window, and I check its title reads 買う条件. Clicking じょうろ and pressing Buy in `Window_ItemInfo` should put one more item 21202 in Hana's bag. Clicking まるいす should enter edit mode. There I show the bottom bar's name, which should read まるいす, and confirm in `Window_ShopEditCircle`, which should add a field object with itemId 21201. I read the server's `PlayerRecord` directly, because the text dump says nothing about the bag or the room.

The assertions need baselines taken before the run, not fixed values. The game instance is probably shared across tests, so earlier tests may already have spent gold or placed stools. I read `hana.Gold`, the current can count and the stool count first, then assert deltas. The bag may not hold any cans yet, so I guard with `StackItems.ContainsKey(21202)` and treat a missing entry as zero before calling `StackItem`. Gold should drop by 2 for the can and 5 for the stool. Writing `gold - 2 - 5` keeps each price visible instead of folding them into 7.

The second test reuses `OpenTheSet` and opens the preview. Showing `Window_ShopSetPreview(Clone)` should list an Image child. It then moves to `Tab_SeasonOff`, opens the main slot, and picks the item slot labelled 2. The info window should name ふゆのセット with count 1. This checks that the sale-price path at least shows the chosen item. I don't assert on prices there, because I'd be guessing at values.

The third test touches `obj_npcshop` and `obj_marketstall` under `MainRoom/ObjectManager`. It checks that `Window_ShopNpc` has a Close button labelled Close and that `Window_Market`'s title reads Market. The fourth opens the promotion list from the main menu and clicks the first `Slot_ShopPromotion`. It then buys in `Window_CashPromotion`, expects the message じょうろを買いました。 in the message box, and expects gold to be down by 2. That it is the watering can depends on the login's promotion data, which I should double-check.

Every script ends by closing each window it opened apart from the open-condition window: item info, edit circle via Cancel, shop, promotion popup and list. I also dismiss the message box with `Type1/Button_Ok`. This leaves the HUD in its resting state so the order of tests doesn't matter. The waits follow the existing tests' pattern of 0.5 to 1 second after anything that opens a window or talks to the server. I should confirm the child names I show, such as Title, Name, Count and Image, match the prefabs before relying on them. No production code needs to change unless one of these flows turns out to fail.